The back end builds its host and migrates the database, but it exposes nothing that a remote client can call. Client applications need to reach the back-end services over the network, for example adding customers, paging, saving documents and taking document leases. Whole documents with their lines and allocations have to fit in a single call.

Today BackEndApp.Create registers the services, builds the app, runs Database.Migrate in a scope and returns. No endpoint exists, so the services can only be reached in-process. The client side connects to url plus "/hub" through SignalR and configures its JSON with HubJson. So the server has to register SignalR and map AppHub at exactly /hub. It must also apply the same HubJson settings to its payload options, or the two ends will disagree. With IgnoreCycles, entity navigation cycles don't break serialization. With IncludeFields, the (created, updated) tuple returned by SaveManyAsync arrives with its values instead of as empty fields.

The default SignalR receive limit is small. A full document with its lines and allocations would exceed it, so I raise MaximumReceiveMessageSize to 16 MB. I map the hub after migration so the schema is ready before any calls come in. I'll update the summary to say the method now maps the hub. Tests should run a real host and exercise the client services against it. They should check the tuple round-trip, that sort criteria sent as serializable data come back correctly, and that a hub error shows up on the client as an exception without raising any event.